In the cloud-save load callback, the check that stops the cloud-is-ahead comparison when closing sits inside a branch that can only run when it is not closing, so it can never fire. The intent should stay, but the code should be cleaned up so it is readable and honest.

Inside the GetUserDataResult callback, the outer condition already requires !onClose, along with non-null result.Data that contains SAVEKEY. Inside that branch, a nested if (onClose) return; sits under a comment explaining that on close we skip checking whether the cloud is further ahead, for the case where the user is online but signing out. Since the outer test has already ruled out onClose, that early return is unreachable. The skip-on-close behaviour already comes from the outer guard, so the inner check is dead code. The indentation is also a messy mix of spaces and tabs.

I'll delete the inner block and move the comment above the outer if. There it explains why !onClose is part of the condition, which is where the decision really lives. Behaviour doesn't change for either value of onClose. A test could assert that when onClose is true, the cloud data is never parsed with CreateBaseClassFromJson or compared against local data, and that when onClose is false, the comparison still runs.